When one team has zero ships, the level end screen fails. The team page reads a ship from the first row of each team's table, and the template row never gets one. The screen should show an empty best player name for that team instead of throwing.

The team page sorts both tables and then reads the first child's LevelEndScreenTableEntry, calling GetShip().GetShipGamePlayData().GetPlayerName(). For a team with zero ships, that child is the template entry, and nobody ever calls SetShip on it, so the chain dereferences a null ship. The row's own Update has the same problem. When the sibling index changes, it does work that the class comment says depends on mShip. On a template row mShip was never assigned. I guard the team page with PlayerTeamShipsCount() and EnemyTeamShipsCount() and fall back to string.Empty. Checking the count reads more clearly than null-checking the ship.

In Update I add mShip to the sibling-index condition. A row without a ship then skips that block and keeps its background. Because mLastSiblingIndex is also skipped, a row that gets a ship later still runs the block on its next Update. I update the class comment to match. A test should end a level with one team empty. It should check that no exception occurs, that the best player text has an empty name, and that the template row's background is unchanged.